The period calculation class takes the day of the month with a bare `Day(...)` call in many places: the year-gap check, next-period and period-end dates for daily and weekly periods, the day-within-period for monthly periods, and the special monthly end test. Elsewhere in the project, the name `Day` probably now means something else. Those calls can then fail to compile or bind to the wrong thing. Every one of them should again mean the Visual Basic day-of-month function, with no change to the dates any period type produces. Reports and the period selector depend on these dates.

Across this class, the day of the month comes from an unqualified `Day(date)`. That covers the gap adjustment, where `gap` drops by one if the current day falls before the first date's day in the same month. It covers every `DateSerial(Year(x), Month(x), Day(x) + n)` that builds the next period start, the last period day, the period after a given number of periods, and the first day of a weekly period. It also covers the monthly branch that returns the day within the period, and the special monthly test `Day(startdate) <= SpecialDay`. Each of these expects the `Microsoft.VisualBasic.DateAndTime.Day` function, which returns the day of the month as an Integer.

An unqualified name in VB is resolved against the enclosing type and namespaces before module members brought in by project imports. Something named `Day` in scope, such as a member or type elsewhere in the project, probably takes over the resolution. Then `Day(periodDate)` is either ambiguous or quietly means the wrong thing. Only `Day` has this problem. `Year`, `Month` and `Weekday` sit next to it in the same expressions and need no change, so I leave them as they are. That keeps the fix limited to the name that actually collides.

I see two other routes. First, the class already uses the `Date.Day` property in some places, such as `periodDate.Day <= SpecialDay` and `curdate.Day > SpecialDay`, and every call could become that property. Second, I could add an alias import. Converting to the property is the same value, but it changes the look of many arithmetic expressions that deliberately mirror `Year(x), Month(x), Day(x)`, and it invites a larger rewrite. An alias adds indirection for a single name. Writing `DateAndTime.Day(...)` at each call names exactly the function that was meant and leaves every expression otherwise intact. The return type and value stay the same, so no arithmetic changes. I qualify only `Day` and leave the existing `.Day` property uses alone.

The behaviour these calls feed must not move. The comments spell out that `DateSerial` rolls over out-of-range days and months: 31 Dec plus one day gives 1 Jan, and later methods lean on month 0 and month 13 rolling too. The weekly formula `Day + 8 - Weekday(...)` is meant to move Wednesday, weekday 4 with Sunday first, forward 4 days to the next Sunday. The period-end form uses `+ 7 - Weekday`, and the period-start form uses `- Weekday + 1`. The special weekly variants pass `convertToSystemDayOfWeek` of either `SpecialDayOfWeek` or `CType(SpecialDay, EVEdayOfWeek)`. Because I only qualify the name, all of these keep their exact form.

I also need to search the rest of the project for other bare `Day(` calls that now face the same collision. Any hits need the same qualification. I should not rename whatever now owns the name `Day`, since other code may use it.

Tests should pin the values that depend on `Day`:
- A daily next period from 31 December lands on 1 January of the next year.
- A weekly next period from a Wednesday with Sunday as the first day lands on the following Sunday.
- Weekly period start and end bracket the right seven days, both with the system week and with a special weekday.
- The monthly day-within-period equals the calendar day.
- Adding periods for daily and weekly spans crosses month ends correctly.
- The special monthly target month switches exactly when the day exceeds `SpecialDay`.
- The gap calculation drops a year when the current month is earlier, or when the current day is earlier in the same month.

Most important, the project must compile with the colliding name present.